The configurator's enum members have names that do not match the library's names for the same things, so the UI code reads differently from the library. The enums are being brought into line. The default parameters for this helper must follow, and a reset should still give the intended defaults.

SetDefaultParams sets Address 1, Count 1, Retry 5, Interval to TimingInterval.N9600 and Type to RieltaType.Type30. The summary comment repeats those two names, and the method also serves as the reset. Elsewhere the ConfigType and InstructionType members are being renamed to library-style names such as SYSTEMCLOCK, ZONE, SCRIPT, Condition and Command. TimingInterval and RieltaType are probably getting the same treatment, which would leave N9600 and Type30 dangling. I will point the defaults at the new members and fix the comment so it names them too. Address, Count and Retry keep their values.

The risk is in the mapping. I have to confirm that the new default members are what the old ones meant, and not just whichever member is listed first. A stored value or a combo box could be keyed on the numeric enum value, so that needs a look. A test should call SetDefaultParams after changing every field and check that all five values come back to the defaults.